The option menu and key-config screens place things using `object_max`, the cap on how many game objects can exist. The BGM and SE volume gauges are offset by it, and so is the vertical position of the controller illustration. Raising or lowering the object cap would shift the gauges and the controller picture out of alignment with the labels and the button-highlight coordinates. The layout should sit at fixed screen positions that do not depend on gameplay limits. Other drawing code (blend alpha, effect defaults, stage map offsets) has the same problem and needs the same fix.

In the option menu, cases 0 and 1 compute `gage_x = fx + object_max`. The outline box then spans `gage_x - 4` to `gage_x + 200 + 4`, and `Draw_gage` fills from `gage_x` to `gage_x + 200`. In both key-config screens, the controller image is drawn with `DX.DrawRotaGraph(662, object_max, ...)`. Next to it, the hardcoded `cx`/`cy` arrays, such as 701/202 and 727/179, position the button markers against that image. `object_max` is a loop bound over the object stack elsewhere (`for (int j = 0; j < object_max; j++)`), so using it as a pixel coordinate ties screen layout to an unrelated capacity. The intended value here is probably 256, which matches the blend-alpha calls and the `ty` table entries in the other files that get the same treatment.

I could add a named layout constant for the gauge offset and the controller Y. However, the surrounding drawing code uses plain literals throughout: 662, 200, the `cx`/`cy` tables and the `curh` row math. A single literal 256 matches that style and fixes the coupling. For now I'll stay consistent with the rest of the file rather than introduce one-off constants.

Since `object_max` is only being replaced by its intended number, nothing else in these routines needs to change. The same replacement goes into the other drawing files: `SetDrawBlendMode` resets, `ef.blend_pal` initialisation, `Stage_general_draw`, and the map `ty` table. A check should confirm two things. First, the BGM/SE gauges start at `fx + 256` and span 200 pixels. Second, the controller image at (662, 256) still lines up with the `cx`/`cy` highlight points. Both should hold even if `object_max` is later changed.